The choice and math exercises' first-time tutorials do not run on their own in the host. In the choice exercise, the tutorial's pointer just sits over the second cart and waits for the player to tap it. The math exercise gets only a bare tutorial controller, with no pointer, click blocker, Skip or Retry. Both tutorials should play themselves the way the game intends. The pointer taps the right carts' buttons, or drags the figure groups from their buoys into the canoe's slots. At the end the completion message shows, and its OK starts the real exercise and clears the first-time flag.

Today the choice scene calls Tutorial with the second cart's button position as its pointAt. The pointer stands there, and the player is expected to tap it to press. The math scene adds a TutorialController child by hand and sets only InstrumentController to null and ViewCamera to the camera. It never goes through Tutorial, so it has no pointer at all. Its camera is a plain Camera with no event raycaster, and the canvas keeps its default render mode. Neither tutorial can finish without a person, so neither can reach the completion dialog that leads into the exercise.

I want the pointer to carry its own clip, with keys at set times that move it and fire SimulatePointerDown and SimulatePointerUp. Tutorial will return the pointer it builds. A small PointerClip helper then adds an Animator to it, defines one long state (600 s, so it never loops during a tutorial), keys the pointer's position at each time, and defines an event at time divided by length, because the events are placed on the normalized clip. A key whose function is null only moves the pointer; the choice clip uses one to glide to the first cart before its taps. I prefer this to keeping the tap-the-pointer model that Tutorial's summary describes. That model needs a player, and the tutorial's own timing already lives in Animator states and events, so a clip fits how the scene is built. I'll update the summary to say the pointer may have its own clip.

For choice, the pointer taps the second cart as the first measure ends (down at 5.5 s, up at 5.6 s), then the first cart at 11.1 s and 16.7 s. For math, a Drags helper produces a down at a buoy and an up at the target slot 0.8 s later, one drag every 1.5 s. It starts at 5.5 s for the first measure and at 18.3 s for the second. The four slots are spaced 350 apart, starting at x = -525. The buoy points must match where the tutorial places the groups. If the tutorial's own timing drifts, the clips will miss, and I need to confirm those positions against the controller.

Dragging in math needs real pointer hits. So the camera gets a Physics2DRaycaster whose eventMask leaves out the "Figure Slots Detection" layer. That way the raycaster finds the groups' drag areas and not the slot colliders, which the game raycasts for itself. The canvas switches to ScreenSpaceCamera on this camera. With orthographicSize 540 and the camera at z = -1000, world units line up with canvas pixels, so the clip's points mean the same thing to the UI and to physics. The metronome moves to (-800, 400), in the top left, probably because at the default position it sits over the area the pointer works in.

Edge cases matter here. Before its first key, the pointer still stands at pointAt. For math I pass Vector2.zero, so it starts at the centre. Each move interpolates straight from the previous key, so long gaps mean slow glides, which is fine. The pause button is now kept and passed to Tutorial in math, as choice already does.

The test should enter exercise 3 and exercise 4 with the first-time flags set. It should wait for InformationDialog(Clone) and check the correct count (3 measures for choice, 2 for math). Then it clicks OK and checks that Overlord.IsTutorial is false, that no Tutorial object remains, that the profile's IsFirstTimeChoice or IsFirstTimeMath is false, and that no exception was logged. The math clip alone runs past 20 seconds, so WaitFor's frame budget probably needs to go from 60 × 20 to 60 × 40 frames.